Several private helpers in the Talretec.Controls code still hold their results in locals with Hungarian-style, generic names: `bres` in the progress-dialog path, `nResult` in `CreateNewProgressId`, and `strResult` in `GetManagingFolder`. These names say what type a value is but not what it means, so a reader has to trace each method to learn what it returns. The rest of the code is moving toward descriptive naming. Please rename these locals so each one says what it holds. Behaviour, signatures and return values must stay exactly the same.

Three methods keep their outcome in a local named after its type rather than its purpose. In the progress-dialog branch, `bres` captures `progress.Result` before the dialog is disposed and removed from `progressDlgs`, then gets returned. `CreateNewProgressId` walks `progressDlgs`, keeps the largest `Id` it finds in `nResult`, and returns that plus one. `GetManagingFolder` starts `strResult` as an empty string and, for each known `AssetCategory`, formats a subfolder name onto it. That yields a value like "\HwpTemplate". Unknown categories fall through and return the empty string. None of the code is wrong. The problem is only readability: `nResult` hides that it is a running maximum, and `strResult` hides that it is a folder path.

The fix is purely local renaming. I pick names that state meaning: `progressResult` for the captured dialog result, `maxId` for the running maximum, and `managingFolder` to match the method name. Another option would be to restructure too, for example returning `progress.Result` inline, using a LINQ `Max`, or dropping the `string.Format` on an empty prefix in `GetManagingFolder`. I am avoiding that on purpose. Returning inline would change the order of reading `Result` versus disposing the dialog. A `Max` call needs care when `progressDlgs` is empty, where the current loop yields 1. Dropping the format would be a behaviour-adjacent edit in a change that is meant to be risk-free. Keeping it to names makes review trivial.

Edge cases only matter in that they must not move. The result is still read before `Dispose` and `Remove`. An empty `progressDlgs` still produces an id of 1. A category outside the switch still returns "". Every use of each old name has to be replaced within its own method. That includes the self-reference inside each `string.Format` call, since a missed one would either fail to compile or, worse, bind to something else. Because these are locals in private methods, nothing outside the methods needs to change. The doc comments describe behaviour rather than variable names, so they stay as they are.

Tests should pin down the behaviour that the renaming must preserve. `CreateNewProgressId` should return one more than the highest existing id, and 1 when no dialogs are open. `GetManagingFolder` should return the expected backslash-prefixed folder for each category and an empty string for an unknown value. The blocking progress path should return whatever `Result` the dialog produced.